In the file request link view model, the destination-broken dialog setup stores its formatted header in a local named `temp`. That name hides what the value is. The local should say that it holds the dialog header, and behaviour should not change, so the code reads clearly alongside the similar cleanups in the other view models.

The initialization code formats `Resources.FRL_DestinationBroken_Header` with the destination name wrapped in quotes. It keeps the result in a local called `temp` and then passes it with `message` to `ModifyDestinationViewModel.InitializeAsync`. The only problem is readability. `temp` sits right next to a well-named `message`, and both go into the same call, so the reader has to work out from the argument order that the first one is the header. I'm renaming it to `header` so the pair reads as header and message.

I thought about inlining the `FormatSmart` call into the argument list. That would leave a long nested expression inside an await, so a named local is clearer. The rename is local to the method and doesn't touch the format arguments, the order of the arguments to `InitializeAsync`, or anything else, so there are no edge cases. Compiling is check enough, because nothing observable changes and there is no behaviour for a new test to pin down.